In BladeForm the event delegate types are declared inside the class, so every other piece of code has to spell them as BladeForm.Something. The members that raise them also have unclear one- or two-letter names such as s, t, u, p and ab, which makes calls like this.t(sSharedVar) impossible to follow. The form's callback types should be usable on their own, and the callbacks should read by what they do: getting a value, getting all values, a display value, a control refresh, a condition check. Behaviour must not change.

Right now the partial BladeForm class opens with a region of about twenty nested delegate declarations: the node-name, table-update, form, control, button, local, PAC-loaded, timeout and unload handlers, plus the value, range, display-value, refresh and condition callbacks. Some return bool (ControlRefreshHandler, GetRangeValueHandler, GetValueHandler, CheckVariableConditionHandler). Two return int (SendDataToDeviceHandlerWithoutFrame and ValidateEvent). Because they are nested, any subscriber outside the form has to go through the form type. The members built on them have names whose meaning is unclear, so code like ReloadControl reads as "if this.s or this.t is null, return".

I'll take the whole region out of the class and declare the same types at namespace level in Blade, probably in a file of their own. Their names and signatures stay exactly as they are. I won't wrap them in generic Func or EventHandler types, since callers rely on these names and on the out-style argument classes. At the same time I'll rename the members: s becomes GetAllValues, t becomes GetValue, u becomes GetDisplayValue, p becomes GetControlRefresh, and ab becomes CheckVariableCondition. I'll also update the doc comment on ReloadControl.

Every use of BladeForm.XxxHandler elsewhere has to lose the qualifier. I still need to check whether a namespace-level type with one of these names already exists, because that would clash. Imports that are no longer needed can go. A build is the main check. Beyond that, a test should confirm three things. ReloadControl still returns early when GetAllValues or GetValue is null. A combo box still loads its items before its selection is set and the event is fired. Condition checks still skip entries when the condition fails.